The title screen's ladder of buttons, NEW RUN and CONTINUE, has no hand pointing at the row the cursor is on. Hovering a row with the mouse does not select it either, so keyboard and mouse players get no clear sign of which entry Confirm will act on. The field menus already show a pointing finger beside the current choice. The title should do the same, in its own canvas, and hovering a row should make it the current one. The two buttons' object names should also change to "Slay Map" and "Continue", which the tests use to find them.

Today the title builder creates a "Menu" rect and adds two buttons through TitleButton, named "NewRunButton" and "ContinueButton". Continue is moved to the first sibling so it sits above New Run. Each button's hit object gets a Button and a FieldMenuTooltipTarget, and nothing else. Nothing on the title draws a pointer, and nothing ties hover to selection. That is why the ladder shows no cursor, even though the field menus show one through FieldMenuPointerManager and FieldMenuPointer.

I want to reuse that machinery rather than write a pointer just for the title. I will add a FieldMenuPointerManager to the title root so the hand is drawn in the title's own canvas. The manager clones a pointerPrefab, so I need a prefab built in code. It will be a 48 by 48 root with a CanvasGroup for fading and a white "Finger" panel image. Beside it goes an "Action" TMP text, anchored to the right and kept hidden, because FieldMenuPointer probably expects an actionRoot and actionText even when no words are shown. I will wire canvasGroup, pointerImage, actionRoot and actionText by field name with Set, the same way the rest of the builder does. Adding HoverSelectable to each hit object should make mouse hover select the row, which is probably what the pointer manager follows.

I am renaming the objects to "Slay Map" and "Continue". Every test that boots the title and finds or clicks those names must switch: the run-end, run, field, party-menu and pack-title tests, plus the GameRun.StartRun helper. Any other code that looks the buttons up by their old names still needs a search. StartScreen receives the objects through Set, so it should not depend on their names.

Tests should check a few things. Clicking "Slay Map" still reaches the ascension pick. "Continue" is missing when no save exists, and restores a saved run when one does. The title hierarchy after boot should hold a pointer clone, with the hidden Action child left inactive.